Comparison results are wrong in a few places. When the source box has an offset, the source highlight lands in the wrong spot. Under separate counting, a run of extra typed words counts as one error. Swapped words of different lengths place their report error marks wrongly. Extra words typed past the end of the source can fail the compare, and a failed HTML report write goes unnoticed. Scores and highlights must match what the user actually typed.

When I select a word range in sourceRTB, I set SelectionStart to firstWord.pTextPosition alone, but the text in that box sits at rtbOffset. Any nonzero offset shifts the highlight. The span length calculation is fine, so only the start needs rtbOffset added. The extra-words error's GetErrorCount always returns 1. Under EErrorCounting.Separate it should count one per extra word, as missing words do, which is mEndIndex - mStartIndex + 1. Other modes keep returning 1. For swapped words, FillErrorStarts is given secondWord's position plus firstWord.pLink.ToString().Length. That mixes the two words, and ToString() may not even be the word text. It should use secondWord.pLink.pWord.Length so the mark sits at the end of the word it starts from.

Elsewhere, the subsegment loop indexes mSourceWordList even when pSourceLength is 0. It needs a guard there. The HTML writer must also stop swallowing exceptions, so callers should be checked for handling them. Tests should pin down four things: a highlight with a nonzero offset, three extra words counting 3 separately and 1 otherwise, a swap of unequal-length words, and extra words at the end of the text.